When someone types a licence key by hand in the registration window, the cursor jumps to APPLY after the first character of the fourth key segment, as soon as the licence level is recognised. The rest of the segment then goes nowhere, or the user has to click back into the field. Focus should stay in the fourth segment while it is being typed and move to APPLY only once all eight characters are in. Pasting a whole key should still land on APPLY. This matters because manual entry, the normal fallback, is broken today.

The handler for the fourth key segment first trims txtRKey04 to eight characters and upper-cases it, but only when the text is eight or more long. It then works out the licence level, which depends on the second segment being complete, and picks a case. Each recognised case (DEMO, TRIAL (30 DAYS), PRO, PRO+, TIME LIMITED) sets the visible fields, calls cmdRApply.Focus() with no condition, then sets the status text. So with the second segment already filled, the first keystroke in the fourth segment selects a case and moves focus straight to APPLY. The Case Else branch shows N/A and leaves focus alone.

I want to keep the level detection and status text running on every change, because the status line is useful feedback while typing. So I only make the focus move conditional on txtRKey04.Text.Length >= 8 in each recognised case. The trim runs first, so this check sees the already-trimmed text, and a paste of eight or more characters still jumps to APPLY. I could move a single focus call out of the Select, but that would also fire in the N/A case, which never moved focus before. Putting the guard in each case keeps that branch as it is. I am also updating the comment above the trim to say focus now waits for eight characters.

A test should type "00000000" one character at a time and record after each one whether APPLY or the fourth textbox has focus. The expected result is seven times the textbox, then APPLY. The assertion is probably only valid for one app code, FHG, where the level is recognised in that flow, so I limit it to that case. The existing check that a wrong key is refused must still pass.